The host's simulated click only delivers OnPointerClick, so UI components that act on pointer down or pointer up never fire when the host drives the UI. The simulated press should behave like a real one from the event system: down, then up, then click.

Right now Click starts at the target's transform and walks up the parents. It finds the first transform that has IPointerClickHandler components, calls OnPointerClick on each of them, and stops there. Each call gets a fresh PointerEventData positioned at the current mouse position. A component that listens only for pointer down or up, or needs down before click, gets nothing. Probably some UI being wired up now, such as the difficulty buttons under a "Buttons" parent, depends on those events.

I don't want three copies of the parent walk, so I'll make it a generic Send<T> that takes a delegate to invoke. Click then just sends down, up and click in order. Each event type finds its own nearest handler object on its own, which matches how the event system bubbles each event. A null target still does nothing. A useful test would check that a component implementing all three gets them in that order, and that a down-only handler on a parent still gets down when the child handles only click.